The game-play suite opens two full runs that walk almost the same path. One places buildings and checks payments, patterns, data cubes and the heart's bonus. The other plays ten turns to check the day-3 news, the day-5 event, the week end and the spendings. Both build ten cells, answer the same event and wait out the same week end. Each run costs a forked game. The two journeys should be covered by a single run that keeps every check, so the suite runs faster and there is one place to maintain the ten-turn path.

Today `J8_ABuildingCardPlacesItsBuildingPaysPatternsAndBonuses` starts a run with a card click and builds (1,0) through (8,5). On the way it clears the day-5 event and waits through the week end, but it checks neither. `J9_TenTurnsRunTheDaysNewsEventAndWeekEnd` starts a second run and builds its own cells around the origin. It asserts the news text, the `Solution(Clone)` on screen, `EndWeekPanel`, `Week` equal to 1, `Day` equal to 11 and `Gover` equal to 100 − 40. The turn cadence is identical in both: three builds and then news, two more and then the event, five more and then the week end, one more and then the spendings. J8 already drives exactly what J9 asserts, so J9 is a second fork for almost no extra coverage.

I'll fold J9's assertions into J8 at the matching points and rename the test to say it covers both journeys. The news check goes on the `Build((3, 0))` that J8 already makes, which is the third build, the same as in J9. The event check swaps J8's bare "wait 3" for "wait 3" plus "screen" and asserts the solution button before clicking it. The week-end panel is asserted on the return of the five-cell build, and `Week` is checked after it. Then comes the existing "wait 3", the build at (8,3) and "wait 4", followed by the day and spending checks.

The one assertion I can't carry over literally is `Gover == 60`. J8's buildings pay out along the way, and the card placed at the start comes with it, so the government value is probably not still 100 by that point. I'll read `Gover` just before the (8,3) build and assert it drops by exactly 40. That still pins the spending without relying on the starting amount. `Day == 11` holds because the build count before it matches J9's. The heart-sensor checks at (8,4) and (8,5) stay after the spending checks and keep reading `Elite` fresh, so the earlier turns don't disturb them.

Other suites get the same treatment in the same pass. The union dialog finish moves into the run-story test that already reaches "Talk to the union". The synthetic music test in the extras rules gives way to one on the real sound settings, and the scene-order test leaves the menu rules. Two suites' summaries and the menu rules' usings need trimming to match. The merged test should still check every value both old tests covered.